Several shared components misbehave on inputs the app can really produce. The tab-separated table parser fails on an empty string, a blank line, or a row with more cells than the first line. A fader that is told to show while it is already fading in does not settle fully shown. A banner rotator with only one banner can run forever. Frustum-culling bounds are off for any object away from the origin. The head-look component ignores bending segments set up again at runtime. Each case should work correctly and be covered by a test.

I'll start with the parser, since I can read it directly. ParseExcelText trims the text, splits it on '\n' and reads lines[i][0] to skip comments. An empty input leaves one empty line, and a blank line in the middle is also empty, so that index throws. The column count comes from the first line, but the fill loop runs to the current row's own cell count, so a longer row writes past the array. The fix is to skip empty lines in both passes, stop filling at the array width, and fold "\r\n" to "\n". I want tests to check two things. A comment header with two columns, then a blank line, then "a\tb\tc" should give exactly "a", "b". An empty string should give zero rows rather than null or an exception.

IgnoreFrustumCulling builds its bounds from transform.position + adjustCenter. Mesh bounds are in local space, so the world position should not be in there at all. The existing test checked for (1, 3, 3), which bakes the bug into the assertion. The center should be just adjustCenter, and I'll change the expected value to Vector3.up.

The other three need a look at code I haven't traced yet. For the fader, the test lets it fade in for 0.3 s, calls Show again, runs a second, and then expects alpha 0.8 with the button interactable. Probably the second Show restarts or drops the running fade. For BannerRotation with a single banner, the rotation loop probably keeps looking for a "next" banner that differs from the current one. I'll run Engine.Run(7) on a worker task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. The one banner should then stay at Vector2.zero. For head-look, I'll show it again, put a neck segment in front of the existing one, call SetupSegment, and expect a yaw of 45. The per-segment state probably isn't rebuilt to match the new array, but I need to check that.

A few related fixes ride along: place-table image columns, culture-independent lat/lon parsing, drag sensitivity after release, and freeing screenshot textures. They get their own tests elsewhere. In this file I'll keep the existing tests and add assertions to each one, so they run on the state already built up.